The updater's installer copy folder is hardcoded with Windows backslashes. When the app runs on Linux, as it does under the X-display test setup, the path is wrong and installers do not land in the intended program-data folder. The folder path should work on any OS.

In the Updater class, programDataPath is the literal "\Dortatro\CoilSelection\". It is probably joined onto a program-data root, which works on Windows. On Linux, though, a backslash is an ordinary filename character. The result is one oddly named entry rather than nested Dortatro and CoilSelection folders. The tests now drive the app on an X display through libX11 and libXtst, so this case really happens.

I'll keep the field and its string, and at initialisation swap each '\'c for Path.DirectorySeparatorChar. On Windows this does nothing, and callers that concatenate the value keep working. Rewriting every caller with Path.Combine would touch far more code, and the leading separator could make Path.Combine throw away the root. I need to check that Path is imported in this file, and that no caller adds its own backslashes. A test should confirm that the path resolves to nested folders on Linux and is unchanged on Windows.